The C# projection for the Microsoft.ReactNative.Composition.Input types leaves holes in the vtables used when managed code implements these runtime classes and interfaces. For CharacterReceivedRoutedEventArgs, the KeyStatus and KeyboardSource slots are never filled. For KeyRoutedEventArgs, DeviceId, KeyStatus and KeyboardSource are never filled. IPointerPointTransform has no exported vtable at all. Native callers that reach one of these members on a managed implementation get an empty slot instead of the property or method. Every member of these interfaces needs to be callable from native code, so managed implementations work end to end.

Today the static constructor of the CharacterReceivedRoutedEventArgs ABI type allocates its vtable and copies in the IInspectable header. It then writes slot 6 (get_Handled), slot 7 (put_Handled) and slot 9 (get_KeyCode), leaving slot 8 untouched. The KeyRoutedEventArgs constructor sizes its vtable as the IInspectable header plus seven pointers, but writes only slots 7, 8, 9 and 11, leaving 6, 10 and 12 unset. The IPointerPointTransform ABI interface declares AbiToProjectionVftablePtr but never assigns it, so it stays zero. Native code calling into a managed object through any of these gaps jumps through an empty pointer or finds no vtable.

The cause is that the generator skipped members whose types it apparently could not marshal on the export side. Those are Microsoft.UI.Input.PhysicalKeyStatus, the KeyboardSource runtime class, the DeviceId string, and, for IPointerPointTransform, the interface-typed Inverse property together with the Point and Rect out-parameter methods. The import side for TryTransform already exists, so only the CCW direction is missing.

The fix is to add the missing Do_Abi_* stubs and assign them to the right slot indices, following the existing pattern exactly. That means an UnmanagedCallersOnly Stdcall function that zeroes the out pointer, resolves the managed object with ComWrappersSupport.FindObject, reads the member, and marshals the result. The catch block calls SetErrorInfo and returns the HRESULT. I could lay out the vtable differently or route these calls through a generic helper, but matching the surrounding code keeps it consistent with every other type in this output.

The marshaling per type follows from the existing stubs. PhysicalKeyStatus is a blittable struct, so I write it straight through the pointer. KeyboardSource and IPointerPointTransform go through MarshalInterface<T>.FromManaged, and DeviceId goes through MarshalString.FromManaged. For TryTransform and TryTransformBounds, I use a local for the out value and convert the bool to a byte as 1 or 0. Both out pointers are zeroed before the try, so native code sees defaults on failure.

Slot numbering matters most. For CharacterReceivedRoutedEventArgs, KeyStatus goes in slot 8 and KeyboardSource in slot 10. I need to check that that type's allocation covers eleven slots; its allocation call is outside what I am editing, so it still needs a look. For KeyRoutedEventArgs, DeviceId goes in 6, KeyStatus in 10 and KeyboardSource in 12. Those fit inside the seven extra pointers already allocated. IPointerPointTransform needs a new static constructor that allocates the header plus three pointers, with get_Inverse in 6, TryTransform in 7 and TryTransformBounds in 8. I assume the metadata order matches what the projection's import side uses, and I should confirm that against the winmd.

A test should implement these args classes and IPointerPointTransform in C#, pass them to native code, and call every member through the ABI. It should check that KeyStatus fields round-trip, DeviceId strings arrive intact, and KeyboardSource and Inverse come back as valid interface pointers, with null handled. It should also check that TryTransform returns both its bool and its out value. An exception thrown in a getter should come back as a failing HRESULT rather than a crash.